The image export leaks resources. Each exported image leaves a temporary file behind that is never removed. The source image it opens from disk stays open too, so the file can remain locked. Repeated exports fill the temp directory and hold file handles. Both should be cleaned up after use.

Right now, when the file at path exists, the export gets a temporary file name from Path.GetTempFileName. It opens the source with Image.FromFile into rootPath and saves it as JPEG into a MemoryStream to get imageBytesEnk. It then decodes those bytes into thisImage and calls thisImage.Save(originalPic), which writes to the temp file. Two things leak. rootPath is never disposed, and Image.FromFile keeps the source file locked until finalization. The temp file is never deleted, and the comment even says so.

I'll wrap rootPath in a using alongside the MemoryStream, since it is only needed to produce the bytes. For the temp file, I'll delete it in a finally around the Save call so it goes away even if Save throws. I also need to update the comment.

Before deleting, I should check that nothing later in the method reads originalPic or tmpFile. The MD5 is computed from imageBytesEnk, not from the file, so that part is fine. A test should check that the source file is not locked after export and that no temp file is left behind.